The local variable names in MultiKeyDictionary are inconsistent and misleading. The indexer's lookup result is called `Dic`, and the one in `ContainsKey(key1, key2)` is called `Dictionary_2`. They should get clear, consistent names so the class reads cleanly, with no change in behaviour.

MultiKeyDictionary derives from Dictionary<T1, Dictionary<T2, T3>>. Its indexer adds an empty inner dictionary when key1 is missing, then fetches it through TryGetValue into a local named `Dic`. `ContainsKey(T1, T2)` does a similar lookup into `Dictionary_2`, returns false if the result is null, and otherwise asks that inner dictionary about key2. Both locals hold the same kind of thing, the inner dictionary, but their names differ and neither says what it holds. `Dictionary_2` also looks too much like a type name. I'm naming both `inner`, which matches this cleanup pass across the other classes.

This is purely a rename. The control flow and null checks stay the same, including the auto-add in the indexer and the false return when key1 is absent. I'm not folding the TryGetValue calls into a more compact form, because that would be a behavioural-looking edit in a pure-rename change. Nothing outside these methods refers to the locals, so no callers need to change. The existing behaviour is what a test should pin down: `ContainsKey` returns false for an unknown key1, and the indexer creates and returns an empty inner dictionary.